On Início, turning the mouse wheel over one of the horizontal rails does nothing to the dashboard, so the page can't be scrolled down from there. The wheel should move Início up and down wherever the pointer is. Also, the demo's self-checks should still run against the live section now that the demo opens on Início.

Each rail on Início sits inside its own horizontal ScrollViewer. That viewer takes the wheel event and marks it handled, so HomeDashboard never sees it and the page stays put whenever the pointer is over a rail. I plan to add a HomeMouseWheel handler, probably hooked to the dashboard's preview wheel event in markup so it runs before the rails. It scrolls HomeDashboard by subtracting e.Delta from VerticalOffset and then marks the event handled. I prefer this to disabling the rail viewers, because those viewers still have to scroll sideways by other means. One side effect is that the wheel will no longer move a rail horizontally; on this page I accept that.

The demo check routine assumed it started in the live section. Since the demo now opens on Início, the routine first needs to await LoadSectionAsync(ContentKind.Live, false) and then await filtering, before it yields at ApplicationIdle and measures anything. A test should pin down two things: after the routine starts, the live list and the player checks still pass; and wheel input over a rail changes HomeDashboard's vertical offset.